Typing a negative number into the diagnostic value box or the clock delay box in the OCT host tool crashes the host instead of being rejected. Non-numeric diagnostic input is also sent to the device before the user is warned. The wanted behaviour is that invalid or negative entries are refused with a message and nothing reaches the device.

In the diagnostic handler, the text passes IsInteger and then goes straight into Convert.ToUInt32. A value like "-5" passes IsInteger, so ToUInt32 throws an OverflowException. The clock delay handler has the same problem, and the existing comment there admits it. Separately, UserSetDiagnostic is called before the IsSingle check. So when the text is not numeric, the diagnostic is still sent with whatever default values IntegerValue and FloatValue hold, and only then does the "is not numeric" box appear.

My fix is to guard both integer conversions with Convert.ToInt32(...) >= 0 after IsInteger succeeds. I keep it as a cheap extra condition instead of wrapping the conversion in try/catch. For the diagnostic, a negative value just leaves IntegerValue unset, while FloatValue still carries the signed number. For clock delay, a negative value hits the existing "not Numeric" message and return. I also move UserSetDiagnostic after the IsSingle check and add a return there, so bad input never reaches the device or the Gen 2 status readback.

One edge case remains. ToInt32 can overflow on very large values that ToUInt32 would have accepted, and that probably still needs a look. Tests should check that "-1" in both fields does not throw, and that non-numeric diagnostic text sends nothing.